The event-forwarding handlers in InteractiveBrokersRelayUpstreamClient have meaningless parameter names. Most name the payload `b`, and OnAccountPositionChanged goes further: it calls the sender `b` and the payload `c`. That makes these small handlers harder to read than they should be, and it invites mistakes if someone later edits one of them and mixes up which argument is which. Every forwarding handler should use the usual `sender` name plus a payload name that says what it carries. The behaviour must stay exactly the same: each event is still re-raised with the wrapper as its sender.

Each handler in this class takes an event from the inner client and re-raises it on the wrapper, passing `this` as the sender so subscribers never see the inner client. There are six of them: OnTradePrintsReceived, OnSpotEventReceived, OnMarketDataStreamFaulted, OnExecutionEventReceived, OnOrderErrorEventReceived and OnAccountPositionChanged. All but the last name the payload `b`. OnAccountPositionChanged names the sender `b` and the payload `c`, so it is out of step with the others. This looks like copy-paste drift, not anything deliberate. The logic in every handler is correct; only the names are unhelpful.

I will rename the parameters in place. The first becomes `sender` everywhere. The second takes a name based on its type: `batch` for TradePrintBatch, `spotEvent`, `fault`, `executionEvent`, `orderErrorEvent`, and `position` for LiveBrokerAccountPosition. I could also rewrite these handlers as lambdas or fold them into one generic forwarder. I am not doing that. Subscription and unsubscription elsewhere in the file probably rely on these being named methods, so that the same delegate can be detached in Dispose. Renaming keeps the change small and does not touch wiring.

Parameter names on private methods are not part of any API, so nothing outside these method bodies should need to change. The compiler will catch any reference I miss. The existing comment about re-raising with the wrapper as sender still applies unchanged. There is nothing new for a test to pin down. Any existing tests checking that each event is forwarded with the wrapper as sender and the same payload should still pass as they are.